Several loop variables and locals in the IntegrationService code have unclear names, such as tmpkField, mapTable2, pkey and mkeys. They hide what the values are: target bill key fields, lookup table aliases, parent key fields. This makes the SQL-building code hard to follow and maintain. Rename them so each name says what the value holds, without changing any behaviour.

In this method I build the on clause that joins the temp table to the target table. I loop over _ediMapServer.TargetBillPKFields and add " temp.field = target.field " for each field, putting " and " between the pieces. The loop variable is called tmpkField. That reads as a temp-table key, but the value is really a target bill primary-key field name. The same kind of misleading naming appears in the related builders: mapTable2 is an alias for the physical base data table, pkey is the parent key field, and mkeys and entryMapCheckBdFieldDic2 are also unclear. The fix is a pure rename to targetPKField, which matches destPKField and the other names chosen in those files.

Behaviour must not change. The generated SQL has to stay the same, including the empty on clause when TargetBillPKFields is empty. Both uses of the variable, the foreach and the string.Format, have to change together. A quick check that the join string is identical before and after the rename is enough.